When the start program finishes the intro and login chain, it prints the scene, login state and balances and then just returns. The application is never quit, so the save is not written. The run should end the way the real game does: quit the application so the save is persisted, then exit.

Right now Program runs frames until the intro has handed over and the login chain is done. It then logs the scene name, whether PlayFabController reports logged_in, the player's currency and gems, and whether the catalog is sorted. After that it returns 0 or 1 depending on done. Nothing triggers application quit, so whatever the game writes on quit, the save in particular, never happens in a headless run. The state left on disk after a run therefore doesn't match what a real session would leave.

I'll call Engine.Quit() after the log line and before returning. That way the summary reflects the state before shutdown, and the exit code still comes from done. I'm calling the existing engine entry point rather than writing Storage directly, because I want the same quit path the game uses. I also need to check whether Engine.Quit runs any frames or tears down singletons that the log reads. That's why the log stays first. I'll update the summary comment to say the run quits the application. A test should pin down that the save exists and is current after the program returns, in both the --intro and --offline runs.